The zone-cell overlay draws nothing and no longer compiles. It still checks for a default zone value that the shared zone enum no longer uses. It should highlight walkable cells in both open and secure zones on the current floor, matching how the rest of the game now names zones.

Right now the overlay walks the person nodes on the current floor. For each walkable node whose GenericZoneType is DefaultZone or SecureZone, it places an instanced quad, lowering upper floors by 0.11 to match UpdateRender. The enum has been consolidated so that open, public ground is OpenZone. TerminalArea, BuildingController, PassengerController and EmployeeController are all moving from their scattered None, TerminalZone, PublicZone and Public checks to OpenZone. DefaultZone is the same idea under an old name, so the condition should test OpenZone alongside SecureZone. I won't widen it to every non-None value, because other zone kinds should stay unpainted.

The class also sits inside a SyreRia namespace, which the other touched files don't use. I'll drop the wrapper so it lives in the global namespace like its callers. Anything that imports SyreRia to reach this type still needs a look. A test should build a small grid with walkable open, walkable secure, non-walkable and other-zone nodes. It should check that quads appear only on the first two, with the upper-floor offset applied.